When a doctor picks a patient from the queue, the details pane has to be filled in correctly. It should show the registration, the patient and their kind of ID, the country and nationality, the consultation status and diagnosis, the panel, and the medicine items on the current bill. The bill history tab should list archived bills and then live bills, and each earlier visit should open. Today opening an earlier visit searches databases under old names, so it finds nothing. None of this behaviour has tests, so it can break without anyone noticing.

Right now the previous-consultation handler calls showPrevCons first against "CALVOTORXDB" and then against "CALVOTORXDB_BACKUP". The databases the application actually uses are MEDINETXDB and MEDINETXDB_BACKUP, so opening an earlier visit from the bill history probably returns nothing. I will point both calls at the MEDINETXDB names and keep the live-then-backup fallback as it is. I am not changing the order of the lookup, only the names it uses.

The country and nationality combos also need entries before a patient's code can show up as a readable name such as SINGAPORE. The same goes for the referral department combo, because selecting a patient resets the referral to its first entry, and that only works if the combo has items. These lists do not depend on which patient is selected. So I will fill them once in the form constructor, through a fillLists routine that reads COUNTRY and the departments of the RENDATIX hospital. I considered filling them again on every selection, but that would mean repeated queries and would invite duplicate items. If the routine fails, it swallows the error, so the form still opens with empty lists.

The main work is tests in the existing form-test class. Three small helpers keep them readable: SeedRegistration, Select and Tab. SeedRegistration inserts countries, a hospital department, patient P1 with a chosen ID column, today's registration 20 with panel PN1, and clinic KL01. Select sets the queue grid's current row and clicks btnSelectPatient. Tab switches the details tab control and pumps events.

The first test selects registration 20 and joins the text of the relevant controls. It should produce "NRIC No" as the ID label, the country names rather than codes, "DONE" for a finished consultation, and the diagnosis in upper case. The current bill holds a consultation item, a medicine and a discount. The grid should list only "PARACETAMOL 10 x 2 TAB", which pins the filter down to medication items. The test also checks that btnPanelDetail jumps to tab 3 and shows the panel name. Coverage should read "OUTPATIENT " because only the option flagged 'T' is listed. btnPatientDetail should go to tab 2.

The second test covers the edge cases of the ID label. A patient with only OTHER_ID should get "Other ID", and a registration with no consultation row should show "WAITING..". A second patient with only PASSPORT_NO and no country should get "Passport No" and an empty country box. I give that second registration a register time one second later so it reliably sorts into row 1.

The third test covers the bill history. The archived bill is dated 2026 and the live bill 2025, yet the archived one must come first, so the list follows the order of the sources and not the date. The archived bill has a medical certificate covering 1 to 3 March and should show "3 day". The live bill has no certificate and should show "-". Its diagnosis comes from the consultation, not from the bill remark. Clicking btnShowPrevCons on the live row should fill in the diagnosis, doctor and clinic, and list AMOXICILLIN. Double-clicking the archived row goes through GridBillCellContentDoubleClick, which the test calls by reflection. That should show "FEVER", the time "10:00:00" and PARACETAMOL, which proves the backup lookup now works.